The body studio's form fields use a spread of overlapping field kinds for what are really plain numbers or hex colours. The atmosphere gradient's Height still uses a metres-specific kind. Every numeric input should parse and validate the same way, and the redundant variants should go.

The atmosphere gradient section builds its Height input with AddField on "appearance.atmosphereGradient.heightMetres" using BodyFieldKind.Metres. Elsewhere the same kind of value is tagged Distance, Scalar, Decimal or Elevation. Colours are split between Colour and OptionalColor, and one picker is tagged Option. These kinds are being folded into a smaller set: one numeric kind, one hex-colour kind and a text kind. Once that happens, Metres is no longer a valid member, so this call has to move to the shared numeric kind. The hint label from GradientHeightHint stays right under the field to carry the meaning of the value. I could keep Metres as an alias, but that just keeps the sprawl that the folding is meant to end.

Whatever unit display or conversion Metres used to trigger, if any, still needs a check against the numeric kind's behaviour. The typing-unit wiring in the plume fields suggests units may be handled apart from the kind, but I have not confirmed that. A test should cover two things: a typed height round-trips into heightMetres unchanged, and an invalid entry is still flagged.